Initializing analytics a second time in the same session makes it throw, because the Segment context setup fails on keys that are already present. This can happen after a re-login or when the init routine runs again. Re-running initialization should succeed and leave the context holding current values: anonymous ID, locale, device, OS, app and screen. It should not crash the analytics startup.

In CSAnalytics the init path fills SegmentContext with Dictionary.Add calls for "anonymousId", "locale", "direct", "device", "os", "app" and "screen". Add throws an ArgumentException when the key already exists. SegmentContext appears to be a static dictionary that lives across calls, so the first pass works and any later pass throws on "anonymousId" and stops. The traits and identify steps after it then never run. I'll switch each of these to indexer assignment. The indexer inserts a new key or overwrites an existing one, so repeated runs refresh the values instead of failing. A later call with a new SegmentUserId, or after a screen size change, then picks up current data.

I could clear SegmentContext first or guard each key with ContainsKey. Clearing could wipe entries that other code adds, which I'd need to check. Guards would keep stale values. Overwriting is the simplest fix. SegmentSuperProperties has a similar pattern above that needs a look, since its "appVersion" entry may be added by the same routine. A test should run initialization twice and check that no exception is thrown and that "anonymousId" holds the latest SegmentUserId.